Item usage during a match isn't reported to our analytics backend. When a player spends an in-game item outside the tutorial, we should send a usage event naming the item. This lets us track which items players actually use.

UIGameBottom consumes items in two places. Both are guarded by !GameLogic.Singleton.IsFtueState() and call GameUserItemManager.Instance.UseItem(GlobalVars.UsingItem). The second place also records the item in LocalUser.Current.GameStatistics for the current stage. Neither place tells the application layer that an item was used, so nothing gets reported. The straightforward fix is to call Match3Application.Singleton.SubmitUseItemData with GlobalVars.UsingItem.ToString() right after each UseItem call. That keeps reporting inside the same non-FTUE guard, so tutorial uses, where items aren't really spent, stay unreported.

Putting the call inside UseItem would cover every caller, but that couples the item manager to analytics. It could also report consumptions that don't come from this UI, so I'm keeping it at the two UI call sites. The item name comes from the enum's ToString, so reports will carry names like ItemInGame_Resort. A test should check that exactly one submission happens per use on each path and none happens in FTUE state.